The reader-registration handler no longer builds against the current ReaderRegisterResponse. Its response-code enum now uses the names Success, Fail, UnrecognisedUID and UnrecognisedModeID, while the handler still switches on the older names. I want registration responses handled exactly as before: save the device UID and confirm only on success, and show the matching failure alerts otherwise. Two unused usings should also be cleaned out.

The handler casts e.Data to ReaderRegisterResponse and switches on ResponseCode using Ok, Failed, DeviceNotRecognised and ModeIDNotRecognised. The enum's members are probably now Success, Fail, UnrecognisedUID and UnrecognisedModeID, so these case labels don't compile. The meaning of each case stays the same. Only on success is data.UID written to Config.DeviceUID and made global, followed by the success alert. Fail gives the plain failure alert. The two unrecognised codes append AppResources.UnrecognisedUID or AppResources.UnrecognisedModeID to the failure text. I'm renaming the labels and leaving the bodies alone; mapping the codes any other way would change behaviour. It's worth checking that the old and new members line up one-to-one and that no fifth code exists. There is still no default branch, so an unknown code falls through silently, just as it does now. I'm also dropping the UIBits.Views.Switches and ComplianceLib.Views.DataCap usings, which appear unused here. That needs confirming with a build, because a type might still resolve only through them.

Other files that reference the old enum names probably need the same renames, so I'll search the project for them. A test should feed each response code to the handler. It should confirm that the stored UID changes only on Success and that each code shows the right alert text.